The block in MenuScreen that checks trebuchet state and the red and blue flag positions never runs. Its guard asks for zero checkpoints and more than zero checkpoints at once. It should run when the world has no checkpoints, no Spleef spawn points, and no pending respawn.

The guard before the trebuchet and flag checks requires WorldManager.Checkpoints.Count <= 0 and also WorldManager.Checkpoints.Count > 0. Both cannot hold, so the whole body is dead code. The Spleef clause is also inverted: it requires at least one XYZ_Spleef spawn point. The intent is probably to fall back to the trebuchet/flag validation only when the map offers neither checkpoints nor Spleef spawns. So I drop the contradictory checkpoint clause, flip the Spleef test to Count <= 0, and keep the HasPendingRespawn exclusion.

I could have kept the Spleef > 0 clause and removed only the duplicate. That would gate the check on Spleef maps, which doesn't match a "nothing else to spawn at" fallback. I assume SpawnPoints always has an XYZ_Spleef entry, because the old code already indexed it directly; whether that is guaranteed still needs a look. Tests should cover four cases: no checkpoints and no Spleef spawns reaches the inner check; any checkpoint skips it; any Spleef spawn skips it; a pending respawn skips it.